The installation-settings code refers to the same call-point kinds (ordinary bed extension, toilet extension, door lamp) under several different spellings. Set-mode, set-code-state, extension-type and info-edit-mode values are named differently from file to file, with prefixes, "Call" or "SetCode" suffixes and doubled words, so the screens no longer agree with one another or build together. Each kind should go by one consistent name in every enum and at every use site. Behaviour must not change: the same buttons enter the same set-code states and send the same edit modes.

On this form the door-lamp, toilet and ordinary-extension buttons first call CheckSaveState. They then enter a set-code state on the main form through Into_NoSrn_SetCodeState, passing TSetCodeState.DoorLampSetCode, ToiletEtnSetCode or EtnSetCode, and the last button also sets TSetMode.Etn. The edit button sends TInfoEditMode.UnEditEditMode to ShowInfoPanel when its label reads "编  辑" and EditMode otherwise. Other files spell the same modes as smBedSet, smToiletSet and smDoorLampSet, or as BedCall, ToiletCall and DoorLampCall, and TEtnType uses etBed, etToilet and etDoorLamp. Nothing maps those spellings onto each other, so the code cannot agree.

I want one vocabulary: CommEtn, Toilet and DoorLamp for TSetMode, TSetCodeState and TEtnType alike, and Edit and ClientEdit for TInfoEditMode. I could add aliases or conversion helpers and keep the old names. That would leave several names for one thing, and this kind of drift is exactly what caused the trouble. Renaming at each use site is plain and easy to check.

The enum definitions and every remaining reference, including strings passed through GFun.ReflectionMain, have to move together. The container's ShowInstallHome already sends TSetCodeState.No. I still need to confirm that ClientEdit really is the member meant for the un-edit label, because the comment there speaks of an "un-edit mode". Tests should check that the project builds. They should also check that each of the three buttons enters the matching state and opens the set-code page, that ShowSetCodeResult receives the right TEtnType for each mode, and that the edit button sends ClientEdit for "编  辑" and Edit otherwise.